The adapter's SetItems parameter for the subtitle selector is misspelled "displaySubitle". The same kind of typo-ridden local names (gifByteAtRray, zinEnt, actionsToViewOfFA) appear elsewhere in the Droid helpers. Clean these up so the names read correctly and are easy to search for, without changing behaviour.

In the adapter, SetItems takes the items, a click handler, and two selectors. The last selector is named displaySubitle, and it is assigned straight to DisplaySubTitle. Nothing else in the method depends on the parameter's spelling. The fix is to rename it to displaySubtitle and update that one assignment. I'm keeping the DisplaySubTitle property as it is. Renaming it would touch its readers, and those probably live in the view holder binding, which I would need to check first. A parameter rename could break callers that use named arguments. I still need to search for "displaySubitle:" before assuming no caller passes it by name.

I'm fixing the sibling typos at the same time because they are purely local: gifByteAtRray becomes gifByteArray, zinEnt becomes zipEntry, and actionsToViewOfFA becomes choiceViews, which says what the Select yields. No behaviour changes, so there is no new test to write. The project compiling, plus a check for named-argument callers of SetItems, covers it.